When an XML invoice import fails, the block that rewrites the stored XML in the pending and error tables uses a SQL builder named updEnvioLog. That name suggests it updates a send log, but it actually updates the ArquivoXML column of ImportacaoXmlNfPendencia and ImportacaoXmlNfErro. Readers are misled about what the block touches. The variable should have a name that says what it does, and behaviour should stay exactly as it is: the same two statements, the same parameters, the same order, and the builder cleared between them.

After a failed import that still has an access key, this block builds an UPDATE on ImportacaoXmlNfPendencia. The UPDATE sets ArquivoXML to arquivoFinal, and only where the key matches and the stored XML still equals arquivoXml. The builder runs, is cleared with Limpar(false), and then gets the same UPDATE for ImportacaoXmlNfErro with the same three parameters. The only problem is the variable name updEnvioLog. No send log is involved. Both statements rewrite the stored XML file, so the name points a reader at the wrong table. That matters when someone is checking which rows the failure path changes.

I am renaming it to sqlAtualizarArquivoXml, which names both the action and the column. I am keeping a single reused builder rather than splitting it into two builders, one per table. Splitting would be tidier, but it is a structural change and this is a naming cleanup. The existing comment already explains why Limpar(false) sits between the two statements, so that comment stays. Every use has to be updated consistently: the declaration, both Adicionar chains, both Executar calls and the Limpar call. The compiler will catch any use I miss.

Nothing else in this file needs to change. Nearby files are getting similar renames, and they are independent of this one. A test should check that a failed import with a non-blank ChaveAcesso still updates ArquivoXML in both tables, only for rows whose ArquivoXML equals the earlier content. It should also check that a successful import, or one with a blank key, leaves both tables untouched.